Two drawing bugs need fixing. A thing that a script hides by setting Visible to false can still be drawn in the room. A character with manual scaling at 50, and walk-box scaling off, comes out far smaller than half its normal size, likely a quarter, because the scale seems to be applied twice. Hidden things should not be drawn at all, and a manual scale should give exactly that size. Both bugs break puzzle scenes and the look of characters, so each needs a regression test.

In ReScaleCharacter, when ScaleAffectedByWalkbox is false, the walk-box factor objectScaleWB is set equal to objectScale. If the drawing code multiplies the manual scale by the walk-box factor, which I believe it does, a manual 50 gives 0.5 × 0.5. The comment there says the walk-box factor "mirrors" the manual scale, which is the mistake. The factor should be 1.0, so only the manual scale applies. The draw method ends with a bare else that falls into the "Draw Character" region. It probably catches every case the object branch skips, including a hidden non-character object, so that object gets drawn through the character path. Making that branch else if (isCharacter) means a skipped non-character draws nothing. I still need to check that no real character has isCharacter unset, or it would stop being drawn.

I'm fixing the sources rather than special-casing the draw. Checking Visible again inside the character path would hide the fall-through bug, not remove it. Dividing the scale back out somewhere else would just spread the mistake further.

For the test, I render the thing alone onto a clear render target the size of the room, read the pixels back, and count the columns that have any alpha. oSalt has to draw something while visible and nothing once Visible is false. For cGuard, I measure the full width, then set ManualScaling with Scaling at 50, and expect half that width. Sampling can round either way, so I allow plus or minus one column. The test needs the Graphics namespace added to its imports.